The generated ToXml serialization methods name the same locals differently from one program class to the next. One uses memoryStream, xmlWriter and xmlWriterSettings, another uses ws for the settings object. Comparing or maintaining these near-identical bodies across classes is harder than it needs to be. They should all use one consistent, short set of local names, and their behaviour should stay exactly the same.

The method builds an XmlSerializer for this.GetType() using sNameSpace. It writes into a MemoryStream through an XmlWriter whose settings set OmitXmlDeclaration to !includeHeader, and it maps the empty prefix to sNameSpace. It then rewinds the stream, reads it back with a StreamReader and closes the stream. Only the names vary. This copy uses memoryStream, xmlWriterSettings and xmlWriter, and sibling classes use ws for the settings, so the copies drift apart visually even though they do the same thing. I'll settle on stream, settings and writer everywhere. I'll keep streamReader and the serializer and namespaces variable names as they are, because they are already uniform enough.

I'm deliberately not pulling the logic into a shared helper or adding using blocks or disposal changes, even though the repetition suggests it. This is meant to be a pure rename, so the output and the lifetime of the stream must not change. The other ToXml copies get the same rename, and I'll probably look over the unshown generated classes too. A test should check that ToXml with includeHeader true and false produces the same string before and after, both with and without the declaration and with no prefixed elements.